When the example IDE host runs the item wizard with a class name that is not a valid identifier, such as "9Lives.cs", the run should end and report the wizard's message instead of waiting on it. Today nothing checks that the host finishes and passes the refusal text ("Invalid identifier: 9Lives.cs") to its output.

The existing tests in this fixture drive the wizard in-process and inspect the resulting project, such as the ActiveReports references. They do not cover what the standalone IdeHost.exe does when the wizard refuses a class name. The risk there is that a refusal leaves the host blocked on the wizard, waiting for input that never comes, and nobody sees the reason. I want a test that launches the built host under mono from the example's Debug net48 output, with MONO_IOMAP set to all so that path casing does not matter. It uses the "new" command with the test's folder and the bad name "9Lives.cs".

The test reads stdout asynchronously so a full pipe cannot deadlock the wait. It gives the process 60 seconds, kills it if it has not exited, and then asserts that it ended, naming the hang as the failure. Finally it checks that the output contains "message: Invalid identifier: 9Lives.cs". The host's current output format probably needs checking to confirm that prefix. The test depends on the host having been built first.